The shapefile import and export helper no longer builds against the current Peltator API. The dBase field type enum, the polygon orientation enum and the namespace layout have changed underneath it. The helper still uses the old member names and an old namespace import. Importing fields from shapefiles depends on this code: polygons with holes and numeric attribute columns from the .dbf both go through it. It needs to compile again and behave exactly as before, with no change to how holes are detected or how numeric fields are read.

Today the helper imports Peltator.Api.Database. In both import paths that read .dbf attributes, it switches on DBaseDataType.Numeric. In three places it compares the result of GeoBerechnungen.GeoGetPolygonOrientation against PolygonOrientation.Clockwise. One comparison reverses a point list. The other two set lgeoPolygon.IsHole. The dBase types now live in Peltator.Api.Files.DBase, where the enum member for the N field type is called Numerical. The orientation enum member is probably spelled clockwise now. The Database namespace is no longer what this file needs. Whatever it pulled from there is probably now reached through InternalThread, though I still need to check which type that is.

I could add compatibility aliases to the library, such as a Numeric value next to Numerical. That would leave two names for one meaning in an enum that maps one-to-one onto the dBase type characters. I would rather rename the uses here to match. The fix is purely a renaming. The Decimal == 0 branch that reads the field with ReadFieldAsInt stays as it is. So does the rule that a clockwise ring counts as a hole. Changing either one would silently flip which rings become holes or how values are parsed. The new DBaseReader does not skip deleted records, so record i still lines up with shape object i, which is what the import loops rely on.

Other callers of the old names elsewhere in the project probably need the same treatment, and I should search for them. The tests should pin down three things. First, a polygon with a hole ring written by ShapefileWriter comes back with both parts intact, and the inner ring is flagged as a hole. Second, point shapefiles round-trip with the right bounding box. Third, numeric .dbf columns with zero and non-zero decimals are read as integers and as doubles respectively.